The main form does not compile. It pulls in namespaces and libraries the project no longer provides: the Ionic zip library, the charting controls, and two DebitConnectCore sub-namespaces. Its list views also call a list-filling method under an old name. I want the form to build again so the status-code views open with the right entries and the rest of the program can run.

This form imports Ionic.Utils.Zip, System.Windows.Forms.DataVisualization.Charting, DebitConnectCore.Net and DebitConnectCore.jsonObject. The project probably no longer references the libraries or namespaces behind these, and nothing in the form appears to need them. I'll drop those usings instead of restoring the references. Dragging the zip and charting assemblies back in just to satisfy dead imports would be the wrong trade. Another form gets the same cleanup: its Ionic, charting, Mail and settings imports go. Before I commit, I still need to check that no type from those namespaces is used elsewhere in this file.

The four status views (39, 35, "55,95" and "59,99") call FillListeBelmefen, which is probably not the name the project defines. I'll point them all at FillListeVop with the same arguments. The comma-separated filter for the combined views stays as it is. So does resetting SubAction to "neu" after the fill. Program, loginForm, boniLoginForm and RMAHistory are added alongside so the project has an entry point and the forms it opens. A test should pin down that each view lists exactly the entries with its status codes, including both stages for the two combined views.